A few places still count sales or files wrongly, and one leaves a set in a broken state. A joined file whose first copy belongs to a filtered-out agency drops out of the RPI chart's file count. Country sales are counted again for each set shown, so one sale appears several times. A set stored with no file list breaks the keyword view. Removing every file from a set turns it into something that lists all files, and it then cannot be edited again. All four need fixing and regression tests.

I start with the per-file accumulation behind the RPI chart. In combined mode only the copy at index 0 of a unique file's FilesIds writes into results.FileCount, and later copies write into fileCountNull. Copies from agencies that AgencyFilter turns off are skipped entirely. So when the first copy's agency is filtered out, no copy ever counts the file, even when a later copy passes. The per-image figure then uses too few files. What I want is for the first copy that passes the filter to be the counted one. A flag set after the first passing copy does that, and it still counts a multi-agency file once. I won't switch to counting every passing copy, because that would undo the once-per-file rule. The related loop further down gets the same flag.

The country chart has a separate problem. When sets are chosen, a second pass over each set's files calls GetSalesStats again with ref results.SalesPerCountry. The main pass has already added those files' country sales, so every set adds them once more. I'll hand the set pass an empty array in its place. That array takes no country sales, and the buckets and ages that pass exists for still get filled. I'd rather not subtract afterwards or add a new parameter. An empty array keeps the call shape, and no other caller needs to change. The comment that lists what the pass fills has to drop "country sales".

Next comes the keyword listing for a chosen set. The else branch walks logic.DB.FileSets[FilesetIndex].FilesIds.Length with no null check, so a set saved without a file list throws. Such a set should simply count as empty, and guarding that branch gives this. Nearby, lsbPhotoSet.EndUpdate sits inside an inner block. It probably does not run on every path that began an update, so I'll move it to the end of the method.

The worst case is removing all files from a set. When no files remain, the edit code sets FilesIds to null, and its comment calls null "the form used for a set with no files". But null marks the All Files group, so the set then lists every file and is treated like All Files. That probably explains why edit no longer opens for it. The fix is new int[0] and a corrected comment. Sets that are already null in saved data are covered by the keyword guard above. Other places that read FilesIds may still need a look.

While I'm in these files, I'll dispose forms that are shown and then dropped: AccountInfoForm, addFilesDlg in both places, and dlg. I'll also put the image download's HttpWebResponse in a using block so that the connection is freed even when Image.FromStream throws. None of this changes behaviour, but it stops handles from piling up over repeated test runs.

The tests need to pin down each case. First, join files 0 and 2 and check that the joined unique file's first copy is Dreamstime. Then filter out Dreamstime, switch to ChartRPI, and expect 10.0 and 5.0 for the first two years. Second, add a single 6-dollar Germany sale and rebuild the sale days. Then pick the country agency chart with Sea and Beach chosen and expect 6.0 for Germany, not a multiple of it. Third, null out FileSets[3].FilesIds, choose Beach, and expect a count of "0" for "sand" on the keywords tab. Fourth, remove the last file from Peaks through the edit dialog. Expect an empty array and an empty list, and check that the edit dialog opens again.